The form's field that carries each line of text from worker code to the receive list box has a name that says it is temporary scratch storage, not the one message waiting to be shown. That misleads anyone reading the threading hand-off. Please give it a name that says what it holds. The display text and behaviour must stay exactly as they are.

The form keeps a private string, m_StrTemp, that is really a one-slot mailbox. The code that builds the receive message, and the CAN status branch that formats "CAN: Status=0x…ECC=0x…", write into it and then call listBoxRecv.Invoke(trd1). ListDelegate runs on the UI thread and inserts the field at index 0 of listBoxRecv, trimming once the count goes past 50. An existing comment already explains that the text travels through the field rather than as a delegate argument, and that this works only because Invoke blocks until ListDelegate has finished. With a "Temp" name the field looks like a throwaway buffer that anyone could reuse, and that is exactly what would break the hand-off. So I am renaming it m_StrMessage, next to m_StrError, and updating the comment to match.

I am not changing the hand-off to pass the string as a delegate argument, though the comment hints at that. That would change the delegate's signature and its call sites, which is more than a naming fix. Within the lines I am changing, every use is in the declaration, ListDelegate, the message builder and the CAN status branch. I still need to search the whole project for any other reference before I rename. This is a pure rename, so a build plus a check that CAN status lines and received frames still appear at the top of the list with the same text is enough.